The reporting service's ToXmlElement method is hard to read. Its doc comment says it returns "the update account details", and the local variables are named accountElement and emailAddressElement. In fact the method builds a Service element, and the same variable is reused for every child: EmailTo, SendAccount, SymbolColour, TextColour, SymbolText and EmailContent. The names look copied from account-serialisation code and mislead anyone maintaining the save format. Please make the comment and the names describe what the method actually produces. The XML written must not change in any way, so existing saved settings keep loading exactly as they do now.

ToXmlElement returns early when the service has no name; the comment there warns callers about this. Otherwise it creates a "Service" element and sets the Name and Enabled attributes from name and enabled.ToString(). It then appends the child elements EmailTo, SendAccount, SymbolColour, TextColour and SymbolText in that order, and appends EmailContent only when emailContent is not null. SendAccount takes sendAccount's UID, or null when there is no account. The root element is held in accountElement, and every child goes through a single reused variable called emailAddressElement. The doc comment talks about "update account details".

None of this is a behaviour bug. The problem is that the names and the comment don't match what the code does. Only the first child actually holds an email address. After that, the variable called emailAddressElement holds an account UID, colours and symbol text, which makes the method harder to read than it should be. I'll rename the root to serviceElement. For the children, one option is to give each child its own well-named local, but that adds six declarations to do one repeated job. Keeping a single reused variable with a neutral name, childElement, fits how the method is already structured and keeps the change small. I'll also change the returns comment to say "service details".

The edge cases all have to stay exactly as they are, because the nearby comments say the constructor relies on them. A null sendAccount still writes an empty SendAccount element. A null symbolText still writes an empty SymbolText element. EmailContent is still omitted when it is null, which keeps null distinct from empty when the value is read back. The early return for an unnamed service stays untouched. Renaming a local changes none of these. Element names, attribute names, child order and the InnerText expressions all stay byte-for-byte the same.

Nothing outside the method should need to change. Callers only see the returned XmlElement, and the renamed variables are private to the method. I'll still search the file for any other use of accountElement or emailAddressElement, and check that the new name doesn't clash with anything in scope. The constructor that parses this XML probably has similar naming, but I'll leave it for a separate change so this one stays purely about the serialiser.

A test should pin the output, not the names. It should serialise a fully populated service and check that the element name, the attributes and the children come out with the same values in the same order as before. It should also cover the nulls: a null sendAccount and a null symbolText give empty elements, and a null emailContent gives no EmailContent child. Ideally the test round-trips each case through the constructor and compares the properties, so any accidental change to the format is caught.